In the part-two popup tests, two tests (the unpaid purchase going back to the main menu, and the main menu button leaving the popup) build the popup by hand instead of using the shared helper. The helper itself boots the game differently from those tests. I want every popup test to open the popup the same way and from the same starting scene, so the tests stay consistent and are easier to maintain.

The shared Open helper currently calls BootScene1, sets the AB number to 3, sets a test price for IAP_GAME_PART_2, and instantiates BuyMoreContentCanvas. Two tests skip it. AnUnpaidPurchaseGoesBackToTheMainMenu and TheMainMenuButtonLeavesThePopup each call StartAt(10), instantiate the canvas, run the player for 0.6f plus Animator.CALLBACK_TIME, and then Find the script. So the suite has two different starting states for what is meant to be the same popup. I'll switch the helper to StartAt(10), because the main-menu test checks that currentScreen ends at 0, and that only means something if the game started somewhere else. Then both tests can call Open() and press the button on what it returns.

The helper also sets the AB number and the price, which these two tests never did. That is probably harmless, and the popup then matches what the other tests see. I still need to look at the rest of the helper, which I'm not reading here, to check it waits through the open animation the way the inlined code did. I also need to rerun the tests that already used Open, since they now start at scene 10 instead of BootScene1. The assertions stay the same. The unpaid purchase leaves no canvas and part2Open is false, and the main menu button lands on screen 0.